Some helper methods in the ExecXB namespace are hard to read. In Execute, the process variable is called makecopia, though the method launches any application. The directory-creation helper stores a result it never uses, and the size-formatting parameter bKMGT has an unclear name. Make these names describe what they are and remove the dead variable, without changing any behaviour.

Execute builds a Process, sets FileName and Arguments, starts it with EnableRaisingEvents off, and waits only when espera is true. The variable is named makecopia, which probably comes from a single backup use, but the method is generic. I'll rename it to lanza, which matches what the method does. In the directory helper, Directory.CreateDirectory's return value goes into di, and nothing reads di. I'll drop the assignment and keep the plain call, so the same exceptions still reach the existing catch. In TamanoArchivoEn, the second parameter holds a target suffix from the Suffix array ("B" to "TB"), and the loop stops when it reaches that unit. I'll call it unidad.

All of these are local or parameter renames plus one discarded return value, so the compiled behaviour stays the same. One thing needs a look first: C# callers can pass arguments by name, so I should search for any call that uses bKMGT: and update it. No test should change. The existing checks on TamanoArchivoEn output for each unit, and on Execute with and without waiting, should pass unchanged.